The login view model sets its progress text as inline string literals, and the same "Logging in" and "Registering Device" strings are repeated in two separate login paths. Across the shared library, user-facing messages, option keys and event IDs are scattered as literals and GUID strings. The status texts should live in one shared place. Then they stay consistent, are easy to change, and match what other screens show.

Right now the security view model assigns Status directly from hard-coded strings. The first login flow and the second login flow (the one that fetches mobile users) both set "Logging in" at stage 1 and "Registering Device" at stage 2. UpdateCompleteStatusAsync sets "Complete" at stage 3. Because the text is duplicated, changing the wording means editing both paths and hoping nothing drifts. The wider cleanup in the shared project moves messages, option-key GUIDs and event GUIDs into a DorleNex.Shared.Constants namespace. This file should follow the same convention rather than keep private literals or a local const block.

I'll add the Constants using and point the five Status assignments at NetworkConstants members for logging in, registering device and complete. The stage numbers stay as they are. The constant values have to match the current text exactly so the UI doesn't visibly change, and I'll check that nothing compares Status against a literal elsewhere. A test should drive a successful login and assert that Status ends as the complete text with Stage 3. It should also check that the intermediate stage 1 and stage 2 texts equal the constants.